Every ActiLume feature test class builds its own special-parameters object by hand. Each one news up an ExpandoObject through `dynamic` and sets its properties one by one. I want one shared way to build this host-style object, so each test can just state the values it needs and the copies stop drifting apart.

Right now this test class has a private Special(bool) helper. It creates a dynamic ExpandoObject, sets Mode to the Mode constant (5), sets FullFunctionality, and returns it. The other ActiLume test classes repeat the same pattern with different members: Scene, NumberOfModes, AvailableModes. Each file pulls in System.Dynamic only for this. The handler probably reads these values through the host's expando, so the object has to stay an ExpandoObject and not turn into a plain anonymous type.

I'll add a static Special(object values) on Harness. It reflects over the anonymous object's public properties and copies each name and value into the ExpandoObject through its IDictionary<string, object> view. Then every class can pass something like new { Mode, FullFunctionality = fullFunctionality }, and the System.Dynamic usings in the test files can go. Property names must match what the handler expects exactly, including the names inferred from the Mode and Scene constants. The existing tests for each class should still pass unchanged, which shows the expando contents are the same as before.